Two problems need fixing. A search currently goes to every registered server, whatever servers the user picked. Searches should reach only the servers chosen for that search.

Separately, after a disconnect followed by a quick reconnect, the old keepalive loop can keep running next to the new one. This sends duplicate status and channel-list requests. Once a connection is torn down, its keepalive should stop.

In searchRequest I loop over every key in serverConnectMap and send SEARCH_REQUEST to each connection. I rely on sendMessage to drop the request for servers that aren't logged in. SearchKeyInfo already carries targetServers, so the user's selection is simply ignored. The fix is to iterate info.targetServers and look up each one via serverConnectMap[target.index]. A target that has logged out still gets filtered inside sendMessage. One thing still needs a look: whether every target's index is guaranteed to be in the map. If a server can be unregistered while a search is pending, the indexer would throw, and a TryGetValue guard is probably worth adding. A test should check that only the selected servers receive the message.

The keepalive task loops while this.isConnected and sleeps 60000 ms between sends. A disconnect followed by a reconnect within that window sets isConnected back to true before the old loop checks it, so the old loop lives on. keepaliveThreadCts already exists, and disConnect probably cancels it; that still needs checking. The loop never reads the token, though. I capture the token into a local before starting the task. That way the closure holds this connection's token, not whatever keepaliveThreadCts points to after a reconnect. I check the token both in the while condition and again after the sleep, before sending. A CancellationToken-aware wait would exit sooner, but checking after the sleep is enough to stop the duplicate sends. A test should reconnect within the interval and assert that only one keepalive stream keeps sending.